HTML extraction decodes entities unreliably. Text after a bare ampersand, entities inside tags (such as an href), and £ come out wrong, and a title preceded by a space is not found. Readable text and correct titles should come out, pinned by tests.

Today the decoder finds the first '&' in AsciiFilter when it meets ';'. In "A & B &amp; C" that is the bare ampersand, so "& B &amp;" never matches and the real entity is skipped. It also cuts the window down with Remove. Text.Remove then assumes that the entity's characters were written into Text. Inside a tag they only go into TextBuffer, so it removes unrelated text or throws. The &pound; row has "#163; " without its '&'. GetTitle slides a six-character window looking for " <title", which is seven characters, so it can never match.

I want to decode from the last '&' and drop what comes before it only in the copy, so the window keeps its full width. The count of characters to remove should come from the entity length. A test should pin "Fish & chipsA & B & ClinkR&D; costs £6". That covers the unknown "&D;" being left alone, the encoded href being dropped, and £ being decoded. The test should also check that GetTitle returns "Page title" when the title tag has a space before it.